When the game loads saved video settings, the options menu comes up wrong. The saved quality level is read but never applied, so the game and the quality preset label keep the default. The resolution label often shows the wrong entry or none, because the requested resolution has not taken effect yet when the menu looks it up. The fullscreen state the menu tracks is not updated from the saved value either. Saved settings should be applied and shown correctly right after loading, and saving should keep the real window size.

Right now the load routine reads QualityLevel into qualityLevel but never passes it to QualitySettings and never refreshes the preset text, so the value does nothing. For the resolution, it calls GetCurrentResolutionIndex, which the existing comment says is matched against Screen.width and Screen.height. SetResolution does not apply at once, so those values are probably still the old size, and the index lands on the wrong entry or on -1. The local fullscreen int is also never copied into the fullScreen field that the menu uses.

I'll call QualitySettings.SetQualityLevel with the loaded value, applying expensive changes, and then SetCurrentQualityPresetText. For the resolution I'd rather not wait a frame for Screen to catch up. The loaded width and height are already known, so I'll scan resolutions for an exact match on both and use that index. If nothing matches, I keep the result of GetCurrentResolutionIndex as a fallback. fullScreen becomes true only when the stored value is 1, which fits the comment that only a stored 1 means fullscreen.

On the save side the fallback to Screen.width and Screen.height runs only when the index is -1. I'll also run it when the entry at that index does not match the actual screen size, since an index can be valid yet stale. That check indexes resolutions, so it has to stay behind the -1 test. Tests should cover a saved resolution that is in the list, one that is missing, quality being applied, and fullScreen for the values 0, 1 and a missing key.